The runner minigame's tutorial round is only a stretch with a finish line. Nothing along the run tells the practice where to teach anything, and the server UI never gets the control tutorials for jumping and air control. A player who goes into the practice reaches the end without being taught to jump, to jump again, to move between lanes, or to climb on other players. The tutorial round should have these teaching points placed along the run, in a sensible order. The jump and air-control control tutorials should appear in the UI, so new players learn the controls before real rounds.

Right now `Level` builds a disabled level object with a `JogFinishLine` at `RoundLength`. It gives it a trigger `BoxCollider` that spans `Lanes` wide, `JogLane.MAX_ROWS` tall and 1 deep, centred vertically. The `tutorial` flag only sets `m_TutorialFinish` on the finish line. The scene setup creates the `JogServerUI` and does nothing else with it. So the tutorial has no section triggers for `JogTutorialManager` to react to, and no control tutorials are registered. That is why the practice teaches nothing.

I want the finish-line collider code turned into a helper. It places a GameObject at a given z and adds a trigger box across every lane and row with a given depth. The finish line and the new tutorial zones can both use it. When `tutorial` is true, I create a `JogTutorialSectionTrigger` for each of `StartJump`, `SecondJump`, `AirControl` and `PiggyBack`, set `m_TutorialStep`, and place them at z 20, 40, 55 and 70. `StartJump` is 8 deep because players have to jump inside it. The others are 1 deep. A small tuple table keeps the order and spacing easy to read, and avoids four copies of the same lines. For the UI, I pass the `JogServerUI` to `ServerLevel.ControlTutorials` with "FriendlessRunner_Jump" and "FriendlessRunner_AirControl". That helper probably returns or accepts the UI in that form, and I still need to check its signature.

One small difference: the box centre moves from zero to half the depth on z. Each zone then starts exactly at its z and reaches forward by its depth. For the 8-deep jump zone that matters. For the finish line it shifts the 1-deep box forward by half a unit, so the line now begins at `RoundLength` instead of half a unit earlier. I accept that, but it is worth confirming nothing depends on the old position. All the tutorial zones also need to sit well before `RoundLength`. I should check that constant is larger than 70 plus a margin. Otherwise a zone could overlap the finish line or lie past it.

A test, or a check in the editor, should confirm a few things. The tutorial round holds four triggers with the right steps, in increasing z order, all before the finish. The non-tutorial round holds none. Each box is a trigger spanning `Lanes` by `MAX_ROWS` with the intended depth. The server UI shows the two named control tutorials.